The `selectProjectTask` parameter of `GetTopSelectedActivities` on `GanttControl` is ignored: passing `false` still leaves out activities with ID 0. Callers that want the project task included in the top-selected activities need the argument to take effect.

Right now `GetTopSelectedActivities` takes the distinct `gantt.SelectedActivities` and hands them to `GetTopActivities` with a hard-coded `true`. The comment there says so outright: the parameter is ignored, so activities with ID 0 are always dropped. The optional `selectProjectTask` parameter defaults to `true`, so callers that leave it out see no difference. A caller that passes `false` silently gets the same filtered list, which makes the parameter misleading.

The fix is to forward `selectProjectTask` to `GetTopActivities` and update the comment to match. I shouldn't remove the parameter or add a separate method, since the signature already expresses the intent. Existing default callers keep today's behaviour. I should probably check whether any caller already passes `false` and relies on the filtering anyway, because that caller's result would change. A test should pin down two things: an ID-0 activity in the selection is excluded by default or with `true`, and it is included with `false`.